When data in a folder fails to parse during a check run, the error is silently swallowed, so users get no indication of why the data was skipped. Separately, continuing a process that isn't actually suspended can throw. Surface parse errors in the log and make continue safe.

Right now the per-folder parsing block ends in a bare catch whose only content is a comment saying the parse error for that directory should be reported. Nothing is reported, so the main process never learns why a data source produced no results. I want to catch the exception, keep the object, and forward its message to the main process via SendCheckMessage with _mainProcessId, using the same "Log;1;" prefix convention. That reuses the existing messaging channel instead of inventing a new one. Only ex.Message goes out, not the stack trace, to keep the log readable.

In the continue path, when _curProcess is non-null, the code calls Thread.CurrentThread.Resume() unconditionally. Resume on a thread that isn't suspended throws ThreadStateException. So I check the Suspended bit in ThreadState first and only resume when it is set. CONST_PROCESS_CONTINUE is still sent either way. A test should confirm a bad folder produces a "Log;1;" message, and that continuing an unsuspended run doesn't throw.